The browser test harness logs each NavigateError event with only its error code. A test can confirm that a failure happened, but not which URL failed. Each logged NavigateError entry should also carry the failed URL, so tests can check that the error belongs to the intended navigation.

The harness subscribes to several browser events and appends a string per event to host.Events. Navigating and Navigated already include e.Url. NavigateError records only "NavigateError " plus the integer error code. So in the connection-refused test, all three NavigateError entries match the same text, and nothing ties any of them to the refused address. The event args already expose FailedUrl. Appending a space and e.FailedUrl after the code keeps the current prefix, so host.Count("NavigateError") and StartsWith filters behave as before.

The test that asserts the exact NavigateError string has to be updated to expect the code, a space and the refused URL. It should still check that there are three errors and no Navigated events. Other tests that compare NavigateError strings exactly probably need the same update, so I still need to search for them. If FailedUrl is null, the concatenation yields an empty suffix rather than throwing.